UIAnimation.Update does not work when a sequence drives it with its running play time. It measures progress from LastNormalizedTime, which it overwrites on every call, so the window keeps moving and animations jump or stall. It also gives the sequence no way to know whether an animation has reached its end. Each animation in a sequence should follow the sequence clock and end exactly at its scheduled end time. The caller should be told whether it is still running. Animations that can be set immediately should jump straight to their final value.

Right now Update takes what it calls a normalized time and computes progress with InverseLerp from LastNormalizedTime to LastNormalizedTime plus Duration. Then it stores that progress back into LastNormalizedTime. The lower bound is therefore the previous call's clamped progress, not a start time. Progress drifts instead of following the clock. The method returns nothing, so the sequence cannot learn when one of its animations is done. The immediate-set path in Play calls Update(1f), which only means "end" under the old reading of the argument.

I want Update to take the sequence's play time and measure progress over Duration, ending at the end time the sequence hands over when it prepares the animation. It should return true while play time is still before that end. A disabled animation, or a handler already in a finished state, returns false. The INACTIVE branch should stop returning early. It applies 0, switches to ACTIVE and falls through to the same end-time check, so the first tick still reports correctly.

The immediate path should use the separate finishing step, which applies the end value once, rather than feeding in a fake time. The handler now needs the whole UIAnimation for its save, restore and prepare calls, so both Init calls should pass this instead of Target. With a Duration of 0, InverseLerp has an empty range and yields 0, so such an animation stays at 0 until it is finished. Whoever reacts to a false return probably has to call the finishing step; that still needs a look. Tests should check progress midway through the window. They should check true before the end time and false at or after it, false when disabled, and that the immediate path applies the final value exactly once.